Dialogs in the material module report a positive exit under several different names: OK, Ok, OkBtnClick, Agree and Yes. A caller that checks one name can miss a dialog that sets another. Confirmation should be reported one uniform way, so every caller detects it reliably.

This picture-add handler opens ZenmeNiaLaimgPictureAddViewModel through ModalInteractManager. Afterwards it copies the first cropped picture's PicUrl into List[0].Picture, but only when ExitMode equals DialogExitMode.OK and ClipedPictures is non-null and non-empty. The dialogs do not agree on the value they set for a positive close. Some set OK, others Ok, OkBtnClick, Agree or Yes. So whether a check matches depends on which spelling each side picked. I am folding all of these into a single Confirm value rather than adding aliases or checking several names, because aliases would keep the mismatch possible.

Every setter and every check has to move together. That covers the Close paths that assign ExitMode and all the callers comparing it, including the IP-exclude and budget dialogs. Cancel stays as it is. The null and count guards also stay, so an empty crop still leaves the picture alone. The old members are probably removed from the enum, so any comparison I miss will fail to compile instead of silently never matching. A test should confirm the dialog and check that List[0].Picture takes the first PicUrl. It should also cancel and check that the picture is unchanged.